The Game489 bonus game widget still subscribes to and publishes on event bus channels under the old "SM." prefix. The rest of the codebase is moving to the "BRITEVEX." channel names. Once publishers switch, this widget will stop seeing bonus game start and end events, and it will stop hiding and restoring the left side panel for SmokinRapid bonuses. It should use the new channel names so it keeps working.

In OnInitialize the widget subscribes to "BonusGameStarted" and "BonusGameEnded" on the "SM.BonusGame" channel. When the bonus type is "SmokinRapid" it publishes "LeftPanelHideAllPanel" on "SM.Machines:LeftSidePanel" at start and "LeftPanelShowPanel" at end. Channel names are plain strings, so nothing fails at compile time if they drift. Other components are being moved to "BRITEVEX.BonusGame" and "BRITEVEX.Machines:LeftSidePanel": the bonus game controller, the slots bonus component and the SkuMania left-panel calls. If this widget keeps the old strings, it silently stops receiving events. The panel could then stay hidden or never hide, and the hide/show pairing the existing comment relies on would break.

The fix is a straight rename of the four string literals. I'm keeping the event names, the type check and the handlers exactly as they are. I considered pulling the channel names into shared constants, but every other touched file keeps inline literals, so a rename keeps this consistent. I still need to search the project for any remaining "SM." channel strings, and for publishers of the bonus game events, so that no side is left on the old prefix. A test should publish a SmokinRapid BonusGameStarted and BonusGameEnded on the new channel and check that the hide and then the show reach the new left panel channel. It should also check that other bonus types publish nothing.